The refund list form gets only the operation body group when it builds its order base, so the refund-specific body lines never load for the current card type. Its batch refund modify also sends only the update string, so the server cannot match edited lines to their row timestamps. Both should be fixed so batch edits are checked against current data.

Right now the form collects body group names in bodyList. For refunds it holds only "ec_tradeorder_body_page_operation_data" before constructing XtraOrderBase with _mainBodyDicDs and _enumcardType. The refund body group for this card type is missing, so its lines never load. I will append ConstClass.GetRefundBodyList(_enumcardType) and keep the choice of group per card type in ConstClass instead of hard-coding a name here. I still need to check that this helper returns a single group name, which is what bodyList.Add takes, and that XtraOrderBase handles that group.

For the BatchModifyRefund post, the dictionary carries only "UpdateStr". I will add dicUfts under "AutoidUtfsDic" so the server gets each line id with its timestamp and can reject stale rows. The server must accept that key. Tests should pin two things: the refund body view is requested for the card type, and the posted JSON contains both keys.